Editing an existing namespace in the designer does not update it: the editor fails to find the namespace the collection name points to, so saving probably adds a new namespace instead. Editing should change the chosen namespace in place, so packages do not pile up duplicates.

The Namespace editor ignores the name argument and splits its own collectionName_ on ':'. It only looks up a namespace when exactly three parts come back. Otherwise nspace stays null, and Save then treats the edit as a new namespace. The collection name is now probably built with '$' between its parts, perhaps because ':' does not hold up in control names across a postback. If so, the split never gives three parts, and every save adds a namespace. I switch the separator to '$' and fix the summary comment to match. I keep one separator rather than accepting both, so the name has a single form.

Whatever composes the collection name has to use '$' too, and I still need to check that it does. One edge case stays: a part that itself contains '$' gives more than three pieces, so it still falls through to adding. A test should open an existing namespace, change it and save. It should then check that the namespace count is unchanged and that the value is updated.